The private fields in PointStyleSelectEventArgs have terse, cryptic names, sei and pti, that hide what they hold. They should get descriptive names so the event-args class is readable and matches the renaming effort elsewhere in the chart code. Public behaviour must not change.

PointStyleSelectEventArgs stores the series and point indices in two private ints named sei and pti. The internal constructor sets them, and the read-only SeriesIndex and PointIndex properties return them. The names tell a reader almost nothing. Other chart code is getting the same treatment, with members like h() becoming ToPoint() and d() becoming CreateUndefined(). So I'll rename these to seriesIdx and pointIdx and update the constructor assignments and the two getters. The selected field already has a clear name and stays as it is.

I'm keeping the fields private and renaming them rather than switching to auto-properties. That keeps the edit minimal and leaves the class's layout as it is. The public surface does not change: SeriesIndex and PointIndex keep their names and the constructor keeps its signature. Since the fields are private, nothing outside the class can refer to them, so no other file needs updating. A test only needs to check that both properties still return the indices passed to the constructor.